Planning a week's menu for a crowd of children has no automated check, although it is the centre of the pantry workflow. We want coverage for the whole path: create a week for a crowd, put a food into one meal, see the meal's nutrient values, the day's sums and their share of the crowd's standard, the week's food overview and the per-meal energy breakdown, and finally store the menu and read it back. Today a regression in any of these steps, whether numbers, meal layout or persistence, would go unnoticed until someone plans a real week.

The existing tests in this class cover single pantry calls, such as GetPantryDetails working out a food's values from its edible portion. The calls that carry a weekly plan from start to finish have no coverage. Those calls are CreatePantryDom, UpdateTempDom, GetWeekFood, BuildNutritionsByDay, SavePantryXml and the window-side GetPantryNodeXml. They pass state to each other through the tempPantry1 DOM, so a test of one call alone misses most of what can go wrong. I want a single scenario that runs them in order against a small, fully controlled data set.

For the setup I seed the shiwu DOM with one food, rice (Ss001), at 346 kcal and 7.4 g protein per 100 g, with EP and WE both 100. The crowd DOM gets one crowd Cr1 of three-year-olds whose meals are 早餐, 午餐 and 晚餐. The Class DOM gets two children assigned to that crowd. Cr1 also needs its own pantry file, so I write a minimal Cr1.xml under DomDataBase.file2. Then I drop the cached Cr1 and tempPantry1 DOMs so that nothing left over from another test leaks in. The head for CreatePantryDom covers 2026-03-02 to 2026-03-08 and passes the meal string "早餐,,午餐,,晚餐".

The first things to pin are the shape of the week: seven DAY nodes, and on Monday the meal IDs 1, 3 and 5. That tells me meals are numbered by their position in the comma list and the empty entries still take up a slot. This is an easy thing to break without noticing, so it belongs in the test.

Next I put 150 g of rice into Tuesday's lunch (meal 3) through UpdateTempDom. The meal's CAL should read 519.0000, which is 346 × 1.5. The day's SUM should hold CAL 519.00 with RATE 43 and PRO 11.10 with RATE 37. Those rates fit a standard of 1200 kcal and 30 g protein for this age, and I record that in a comment so that anyone who changes the standards table knows why the numbers move. The RATE values look rounded or truncated to whole percent. I check the exact strings, not parsed numbers, because the UI consumes these strings as they are.

GetWeekFood returns a nested array that is probably laid out by meal slot and then by day. Only the lunch slot's Tuesday entry holds the rice with its 150 g. I assert the whole string so that a change to the nesting or the quoting is caught. BuildNutritionsByDay for Tuesday and meal 3 should give "午餐,519.00,2171.50,48.00,30～40". The 2171.50 is probably the same energy in kJ. The 48.00 is the share the code reports for lunch when breakfast and supper are empty. I pin it as the current behaviour and do not try to derive it in the test.

Last, SavePantryXml stores Tuesday's node for Cr1 under the key "2026-03-02@2026-03-08". Reading it back through js2cFunctions.GetPantryNodeXml has to run on the window thread, which is why it goes through ProgramFixture.OnWindow. The round trip must return the identical OuterXml. No production code changes for this. The work is only the test, and it needs System.Linq and System.Xml in scope for Cast, Select and XmlNode, which I still need to confirm are already imported.